The car controller and its callers use "lab" wherever they mean "lap". This shows up in the lap counter field, its getter, the HUD references in the game controller and the test/example helpers. The misspelling makes the code confusing to read and search. Rename everything to "lap" consistently. Lap counting and the HUD must behave exactly as before.

AbstractCarController keeps a protected int `currentLab`. Start resets it to zero. It is incremented when the car reaches road index 0 coming from the last or second-to-last index. It feeds `getNumberOfBlocksRan` and is exposed through `getCurrentLab`. The word is simply a typo for "lap". I rename the field to `currentLap` and the getter to `getCurrentLap`. This is a purely mechanical rename: the increment condition, the reset and the blocks-ran arithmetic stay as they are. Because the getter is public, every caller has to follow. That means GameController's sprite update, the status text in the example program, and the test assertions. I also rename the HUD locals and fields there (`labObj`, `labNumberObj`, `Scenes.lab`, `Scenes.labNumber`) for consistency.

One edge case I deliberately avoid touching is the scene object names. `GameObject.Find("lab")` and `"lab number"` look up objects by the names they carry in the scene, and the test scaffolding creates them with those same strings. Renaming those literals would also require renaming the scene objects themselves. So the strings stay "lab" for now, and only the C# identifiers change. I should still grep for any other `getCurrentLab` callers or subclasses referencing `currentLab`. Existing tests are enough to pin this down: the lap count after a full circuit, and the lap sprite name matching `getCurrentLap`.